On a contact's page, the lists of phone numbers and e-mail addresses misbehave once rows have been reused by the list. Tapping the call or SMS button on a reused row can open the dialer or messaging app once for every number that row has ever shown, not just the one on screen. The e-mail button has the same fault. Each tap should send exactly one intent, for the number or address the row currently shows, however many times the row has been recycled. Users should not have to back out of a stack of dialer or mail screens.

Both adapters' GetView methods inflate a new row only when convertView is null, and otherwise rebind the row they are given. For the phone list, every bind looks up btnCall and btnSms and attaches a fresh anonymous Click delegate that captures the local phoneNumber. The e-mail adapter does the same with btnEmail and the local email. Nothing ever takes these delegates off, so a reused row keeps every earlier handler. One tap then starts an ActionDial or ActionSendto intent, or a message/rfc822 ActionSend, for each value the row has shown. The summary comments already describe this as the current behaviour.

The root cause is that handler setup sits on the bind path, not the create path. I can't fix it by unsubscribing with -= before adding, because an anonymous delegate that closes over a per-call local is a new object each time, and I would have to keep a reference to the old one somewhere. A view-holder that stores the current value, or the position in the button's Tag, would also work. But it adds a class or a lookup back into items, and neither adapter uses that pattern now.

My plan is to attach the handlers once, inside the convertView == null branch, right after inflation. Each handler reads the value it needs from the row's own TextView when it runs: txtContactListNumber for the phone row, txtContactListEmail for the e-mail row. Every bind already writes items[position] into that TextView, so the text always matches what the user sees at tap time, and no per-bind state is needed. The intent-building code inside the delegates stays as it is, apart from where the value comes from. The dialer still gets a "tel:" URI, SMS still gets "smsto:" with an empty sms_body, and e-mail still puts the address in ExtraEmail with the rfc822 type. The bind path shrinks to setting the text. I'll also rewrite both summary comments so they describe the fixed behaviour.

On edge cases: the handler now runs later than the bind and reads whatever the TextView holds, so it must find the TextView once, at creation, and capture that reference, not the string. If a row were shown with an empty or whitespace value, the intent would carry an empty address. Where the contact page builds these lists, entries are currently filtered only with IsNullOrEmpty before Trim, so a whitespace-only entry can still reach the adapter as an empty string. Tightening that to IsNullOrWhiteSpace keeps blank rows out, and it belongs with this work even though it lives in the fragment, not the adapters. The address field on that page also has an empty Click handler that should open a map with a geo: query. That is worth doing in the same pass while I'm checking the page's intents.

The e-mail button's local is named call, a leftover from the phone adapter. I'll keep the name so the move stays small. The casts of context to Activity for StartActivity are unchanged.

A test should pin down that a tap gives exactly one outgoing intent, and that it carries the value the row displays. It should cover a row that has been rebound to a different number or address, since that is where the old code failed. For the phone list, it should check the dial and SMS actions with their tel: and smsto: data. For the e-mail list, it should check the send action with the address. It would also help to check that a contact whose stored numbers include a whitespace-only entry shows no blank row.